A level sometimes never completes. This happens when the destroyed-object count jumps past the target, for example when two targets die in the same frame. It also happens when a reloaded scene leaves an old controller's handler on the broadcaster, so one destroy counts twice. Reaching or passing the target should complete the level.

Right now OnEnable subscribes AddObjectDestroyed to EventBroadcaster.ObjectDestroyedEventMsg, and nothing ever unsubscribes it. The event is static, so after a scene reload or a second enable, the old controller's handler is still on the list, and each destroy can be counted more than once. Update only completes the level when NoOfObjectsDestroyed equals TargetNoOfObjectsToDestroy exactly. Any overshoot, from double counting or from two destroys landing between checks, means the level never completes. I'll pair the subscription with an unsubscribe in OnDisable, which mirrors OnEnable. I'll also change the check to >=. The health check and the IsLevelCompleted guard stay, so the completion coroutine still starts only once.

HealthBarManager probably has the same leak on HeliBulletEventMsg and MineHitCollisionEventMsg, so it needs unsubscribing too. Tests should cover two things. First, with the count one below the target, two ObjectDestroyed messages in one frame should set IsLevelCompleted and show the completion layer. Second, after playing twice, each of these static events should hold exactly one handler.